The command interpreter in `Commands.Run` is hard to read because the parsed command line lives in a one-letter array `w` and the method/argument pair for `send` lives in `m`. Anyone reading or extending the script commands (click, type, send, tap, wait, show, quit) has to keep decoding what those letters mean. The variables should get names that say what they hold, in `Run` and in the `Arg` helper. The change must be a pure readability cleanup: every command, error message and parsing rule behaves exactly as it does today.

`Run` trims the line and splits it on spaces into at most three pieces, dropping empty entries. It treats an empty result or a leading "#" as a no-op. When there is a second piece it looks up a GameObject with `Find`, then switches on the first piece. The pieces sit in `w`, and `Arg(w, i)` returns `w[i]` or an empty string when the index is past the end. In the `send` branch the third piece is split again into at most two parts stored in `m`: a message name and an optional argument, sent as an int when it parses and as a string otherwise. None of this is wrong. The only problem is that `w` and `m` tell the reader nothing, and `Arg`'s parameter repeats the same opaque name.

I'm renaming `w` to `words` throughout `Run` and in `Arg`'s parameter and body, and `m` to `call`, since it holds the message name and its argument. I'm leaving `n` and `go` alone. `n` is an obvious throwaway out-parameter and `go` is the usual shorthand for a GameObject. Renaming them would widen the edit without making anything clearer. I'm also not restructuring anything, such as pulling each case into its own method or replacing the direct `w[1]`/`w[2]` indexing in `tap` with `Arg`. That would change behaviour on short input. `tap` can throw on a missing coordinate today, and that should not silently change in a rename.

The main risk is a missed occurrence. Because `w` would no longer be declared in `Run` or in `Arg`, a stray `w` anywhere would simply fail to compile, so the compiler catches misses. The error strings "not found: ", "not clickable: ", "no InputField: " and "unknown command: " must keep their exact text, since callers or scripts may compare against them. The split limits of 3 and 2 and the use of `CultureInfo.InvariantCulture` also stay as they are. `Arg` is private to the class, so no other code needs to change.

If there are tests, they should pin the existing behaviour:
- a comment or blank line returns null;
- an unknown verb returns "unknown command: " plus the verb;
- `click` on a missing object returns "not found: " plus the name;
- `send` with an integer argument reaches the int overload, and a non-numeric argument reaches the string overload.

These tests should pass unchanged before and after the rename.